The edition-restricted menu commands, toolbar buttons, menu items and lazy tab pages each follow the licence edition through different older interfaces and types. Lazy tab pages even use a separate permissions contract. They should all share the one kG feature/version contract, so that edition handling is consistent across the UI and maintained in one place.

Today PopupMenuCheckCommand implements IButtonEx. Its Allowed is an IVersion value, and SetAllowed takes an IVersionBase. SetAllowed returns early on IVersion.None; otherwise it sets Enabled from IsAllowed. AllowedInitially stores the value and applies QvxApp.ActualVersion at once. The sibling classes PopupMenuCommandEx and StatusButtonEx follow the same pattern, and MainMenuItemEx uses the same interface and types, but its AllowedInitially only stores the value. LazyTabPage uses yet another set: IPermissions, Permissions and QvxVersion. The kG contract already has IsAllowed and HasFeature for kG.Feature, so I'll move every one of these to kG.IFeatureFlags, kG.Feature and kG.IVersion. An adapter that bridges the old enums would only keep two mappings alive.

All the classes have to move together. MainMenuItemEx finds its children with an "is" check on the interface, so a popup command left on the old interface would silently drop out of that loop. StatusButtonEx calls CanSee, which kG.IVersion lacks, so I'll add it there. The `using static LanraVia.IVersion` import becomes unused and can go. QvxApp.ActualVersion probably needs to be a kG.IVersion; that still needs a look. Behaviour should otherwise stay the same. Tests should check three things: with Feature.None, Enabled stays untouched; a disallowed feature disables the command; and MainMenuItemEx still updates child commands that implement the new interface.